The planner engine's internals carry confusing names and leftover members: numbered names such as RankOf2, Entity2, Row2, AddRoute2 and ItemFilter2 sit next to public delegate fields (EntityFilter, IsSourceEntity, RankOf, RowFilter) that probably nothing uses. This makes the code hard to read and maintain. Clean up the naming and drop the dead members, with no change to planner output or behaviour.

Right now the engine exposes three public delegate fields, EntityFilter, IsSourceEntity and RankOf, and demand ordering sorts the entities by a method called RankOf2. The port builder keeps its entity in a field named Entity2, and other nested helpers use Row2, AddRoute2 and ItemFilter2. The suffixes suggest the clean names were taken, and the clash for the rank method is real: a RankOf method cannot sit beside a RankOf field in the same class. So I drop the unused delegate fields first, which frees RankOf for the method. I also drop the RowFilter delegate on the route helper. I give the numbered names plain or clearer ones: Entity, Row, AddDeliveryRoute and ItemIdFilter.

Before removing the fields I still need to search the whole project for any assignment or read of EntityFilter, IsSourceEntity, RankOf and RowFilter. Every call site has to follow the renames, including EntityPorts, PortBuilder, ItemFilter and RowMatcher. This is purely a refactor. Tests should pin down that demandOrder keeps the same sequence and that the built machine port JSON stays identical for a sample plan.